The view model already has a ShowTitrationInfo property, but it is not registered with the type descriptor the GUI uses to find view-model properties. Anything bound to it therefore cannot resolve it, so titration info does not show or hide correctly. It should work like ShowDensity and ShowFactor.

The type descriptor for this view model is built by a sequence of MapProperty calls, each linking a string name to a lambda on the view model: IsPieceCounting, ReferenceNumberOfPiecesAndUnit, AverageWeightForOnePieceAndUnit, ShowDensity, DensityAndUnit, ShowFactor and others. The view model exposes ShowTitrationInfo, but that name is not in the map, so a binding to it probably resolves to nothing and the titration section keeps its default visibility. That is the cause of the bug.

The fix is one more MapProperty line in the same style. I place it just before ShowDensity so it sits with the other visibility flags. The string has to match both the property name and the name used in the binding. A custom mapping or a converter would be out of step with how every other flag here is exposed. I still need to check whether ShowTitrationInfo raises change notification when titration mode changes. A test should confirm that the descriptor resolves "ShowTitrationInfo" and returns the view model's value.